Several registry tree builders have no constructor that sets their partition handle, icon names and async notifier. Callers cannot create a ready-to-use `WinRegTreeCore`, `RegeditTreeCommon` or `WinRegTree`, so those fields are left unset. Each class should be constructible with the state it needs before building a tree.

`WinRegTreeCore` has fields such as `_PartitionHandle`, `_Async` and the icon names `_FloderIcon`, `_FloderdelIcon`, `_FileIcon` and `_FiledelIcon`. The icon fields have readonly initializers, such as "deleteFileIcon.png", but there is no constructor that takes a partition handle or an `IAsynNotify`. `Build(FileX)` depends on that state. I'll add a public constructor that takes the handle, the four folder and file icon names, and the notifier, and assigns them. The icon fields are readonly, so assigning them in the constructor is legal, and the values passed in override the initializers. The registry-specific icons (`_RegdwIcon`, `_RegdwdelIcon`) keep their defaults.

The sibling classes need the same treatment. `RegeditTreeCommon` gets a protected constructor that takes a `Partition` and the notifier and sets default icons. `WinRegTree` chains to that constructor, stores the `Case`, takes `_HparPtr` from `partition.PartitionHanlder`, and sets its delete icons. That file's unused `ForensicService` using can go. A test should check that the constructed objects hold the handle, notifier and icon names that were passed in.